The management pages in the renvazo.manage namespace, such as the SMS sending page, no longer resolve their references to the soldenex.com classes reliably. The build should succeed, and every page should still bind to the intended Soldenex, HostApi and yiranajax types.

Inside namespace renvazo.manage, the sendsms page creates its helpers with `soldenex.com.Soldenex` and `soldenex.com.HostApi`, and registers `soldenex.com.yiranajax` for Ajax. The compiler resolves those names by walking outward from the enclosing namespace. So if something called `soldenex` can be reached from renvazo or renvazo.manage, it is found first and hides the root namespace. That is probably the cause: the references bind to the wrong thing or fail to compile. The cleanest fix is to anchor each name at the root with `global::`. Renaming the colliding item would touch more code, and a using alias would add indirection to every file.

The same pattern appears in site_manage, admin_manage, domain_push and another page that calls `Utility.RegisterTypeForAjax`. All of them need the same qualification, including the `SoldenexData` fields. `mypage` and `Ajax.Utility` stay unqualified. The types themselves stay the same, so Ajax registration and page behaviour should not change. A check should confirm that the project builds and that each page still registers the yiranajax proxy.